The syringe view model is hard to read because almost every ReactiveUI and Rx reference is written with its full namespace: the command property types, the command factories, the unit value and the main-thread scheduler. The file already imports ReactiveUI, so the long prefixes are redundant noise. The slider-binding helper has the same problem with the composite disposable type. I want both files to use short type names, like the rest of the codebase, with no change at all to how commands, properties or bindings behave. Cleaner code makes the real logic easier to review.

Today SyringeViewModel declares SetTypeCommand as a ReactiveCommand of int to Unit and MoveCommand as Unit to Unit, spelling out ReactiveUI and System.Reactive each time. The constructor does the same for ReactiveCommand.CreateFromTask, Unit.Default and RxApp.MainThreadScheduler, which every ToPropertyEx call and the ObserveOn on the command's can-execute stream pass. The logic itself stays as it is: the Type, MaxPosition, MaxFlowRate and Position properties, the filter that drops negative positions, and the modulo by 10000. The only reason for the long names seems to be habit, because ReactiveUI is already imported at the top of the file.

The fix is to import System.Reactive so Unit resolves, and then drop the prefixes. ReactiveCommand and RxApp already resolve through the existing ReactiveUI import. I could add a using alias just for Unit, but a plain namespace import matches how System.Reactive.Linq is already brought in, and an alias would be one more thing to remember. I leave the comments and the type switch statements alone. This change is about names, not behaviour.

The main risk is a name clash. Once System.Reactive is imported, Unit has to mean System.Reactive.Unit and nothing else. If any other namespace imported here, or the AutosamplerControl namespace, also defines a Unit, a plain Unit would become ambiguous or quietly bind to the wrong type. I need to check that before trusting the short name. The same applies to CompositeDisposable in the ControlExtensions helper. There BindSlider's local Connect function and the disposer variable switch to the short name. That file probably needs a using for System.Reactive.Disposables if it doesn't have one already, and I still need to look.

No behaviour should change, so the real test is that the project still compiles and that existing tests of the syringe commands and slider binding still pass. If anything is worth pinning down, it is that SetTypeCommand still produces Unit.Default once SetSyringeType completes. It is also worth checking that Position still ignores negative readings and wraps values at 10000, so the cleanup can be shown to leave the visible results untouched.